The shared data-access hub in RalteNia gives access to beneficiaries, the member and loan ledgers, bank accounts, documents, emails, withholdings and a few other entities. It gives none for members, addresses, loan instalments, operations, persons, loans, FCR retirement contracts, companies or the annual pre-processing balances. Screens that need these have no common entry point, so they either build their own access or cannot be written against the same connection as the rest. Every entity should be reachable through that one hub, created only on first use and sharing its connection.

The class holds one SqlConnection, Connect, and a set of private fields for data-access helpers: _Beneficiaire, _CahierAdherent, _CahierPret, _CompteBancaire, _CotisantSup, _Document, _Email, _ModificationAuto, _RembAvoir, _Retenue, _Telephone, _TypeAnalytique, _TypeRemboursement and others. Each helper sits behind a read-only property. On the first get, the property builds the helper with new ClX(Connect) and then returns that cached instance on every later call. The class also passes DsGlobal through to Program.DsGlobal. Nothing in it covers members, addresses, instalments, operations, persons, loans, retirement contracts, companies or annual pre-processing balances. Helper classes for these exist or are being written, such as ClAdresse, ClEcheance and ClRetraiteFCR. Each takes the connection and builds its SqlDataAdapter lazily around the Ps_Get/Ps_Add/Ps_Upd procedures. The hub just never hands them out.

The fix follows the pattern the file already uses. I add a private field and a lazily initialised property for each of ClAdherent, ClAdresse, ClEcheance, ClOperation, ClPersonne, ClPret, ClRetraiteFCR, ClSociete and ClSoldePreTraitementAnnuel. I place each in the same alphabetical spot as the existing members so the list stays easy to scan. I considered eager construction in the constructor, or a generic factory keyed by type. Eager construction would build every helper for every form even when most are never used. A generic factory would break from how callers already write hub.Retenue or hub.Email. Keeping the same shape also keeps every helper on the one Connect instance, which matters where a member, their loans and instalments are saved together.

One naming point: the field and property for ClSoldePreTraitementAnnuel are called SoldePreTraitementAnnue, without the final "l". That looks like a slip. I will check whether any caller already expects that spelling before I settle on it, because renaming it later breaks callers.

Edge cases mostly live in the helpers. ClEcheance's insert takes IdPret from the parent loan, through the Pret_Ech relation noted in its comment, once the loan row is saved. So loans have to be written before instalments, and both should go through the same hub so they share the connection. The helpers read Program.UtilisateurEnCours.IdUtilisateur when their adapter is first built, not when the helper is constructed. So lazily creating the helper in the hub does not itself need a logged-in user, but the first database call still does. The properties are not thread-safe. That matches the existing ones and is fine for a WinForms UI thread.

The remaining new helper classes, ClAdherent, ClOperation, ClPersonne, ClPret, ClSociete and ClSoldePreTraitementAnnuel, must exist with a constructor that takes a SqlConnection, or this will not compile. I still need to confirm that for each one. A test should check that every new property returns a non-null instance, that two reads return the same object, and that the helper is built from the hub's Connect. A round trip through Pret and then Echeance would confirm the parent-child ordering works over the shared connection.